The views no longer build against the shared enums. The window type, the graph-size values and other enum members that the views name (RECTANGULAR; LARGE, MIDDLE, SMALL or Large, Middle, Small) do not match the names the shared types now expose. As a result the main screen's FFT average-count clamp and its restore of the saved graph size on load fail to compile. The views should use the current member names so the solution builds again. Behaviour must stay as it is: the same rectangular-window frame count, and the same large, middle or small layout restored on startup.

This view does two things that depend on the enums. When the analysis type is FFT, it calls Functions.ToFFTFrame with a rectangular window. It does this for the main analysis and, if enabled, for the GV analysis. If the resulting frame count is smaller than the configured AverageCount, it lowers AverageCount to that count. Later, after ReMakeGraphList, it reads AppSetting.GraphSize, clears the matching menu item's Checked flag, and calls GraphSizeLargeClick, GraphSizeMiddleClick or GraphSizeSmallClick. The code still uses WindowType.RECTANGULAR and GraphSize.LARGE/MIDDLE/SMALL. The other views are being moved to GraphSize.L/M/S and to the renamed Dimmention and TMP_RIGHTPAIN_TYPE members, and this file uses the same GraphSize property. So the current names here probably no longer resolve either, and the window type probably needs to be WindowType.RECTANGLE.

I am only changing the names. I am not adding compatibility aliases to the enums or converting through strings or integers. Each old member maps one to one to a new member that means the same thing, so mapping by name keeps the logic intact. It also keeps the checks exact: the else-if chain still does nothing if GraphSize holds some other value. I must not touch the order of the AverageCount clamp or its strict less-than comparison. I also must not touch the Checked=false reset that forces the size handler to run even when the size is already selected.

Other code that names these members needs a look too: settings controls, the menu handlers that write GraphSize, and any persisted settings that might store enum names rather than numbers. If they store names, old saved files could fail to load, and that needs checking. A test should confirm the following. Loading with GraphSize set to each of L, M and S applies the matching layout. The FFT clamp lowers AverageCount only when the rectangular-window frame count is below it, for both Analysis and GvAnalysis, and the GV clamp applies only when GvAnalysis.IsEnabled is set.